When the transfer form is opened a second time, the collector's folder tree lists each top-level folder twice, because the previous entries are still there. The tree should show each folder once, however many times the form is opened, so users aren't faced with duplicate entries.

The method that fills TreeView1 turns on ShowPlusMinus, enumerates "\*" through myrapi.EnumFiles and adds a node for each visible top-level entry, then gives each one bare child nodes so folders show an expand sign. It never removes what is already in TreeView1.Nodes. So if the form instance keeps its nodes between openings, as the duplicates suggest, a second fill appends a second set. Clearing TreeView1.Nodes at the start of the fill, inside the Try before enumerating, fixes this. Doing it in the fill itself rather than in a closing handler covers every path that reaches it. BeforeExpand already replaces the placeholder children, so clearing the top level removes the stale subtrees along with it.

A test should open the transfer against the same collector twice and assert that the second time the top-level node texts are exactly {"Datos"}, with no duplicates.